The purchase sheet form can only be opened empty and used for viewing, printing or exporting a list of what to buy. Another part of the program needs to open it with a kit or product already chosen, let the user adjust the sheet, and get back the actual list of items to buy so they can be used directly. Today the user has to pick the kit or product again, and nothing comes back to the caller. The wanted outcome is a way to open the sheet pre-filled and confirm it, returning the computed items. The usual standalone use must stay as it is.

Right now FormVedPok has one constructor taking the database and config. On load it fills the provider list and selects the first provider. View, print and export stay disabled until the user picks a product or kit, because the default criterion needs one. The toolbar holds export, a separator, view and print, and the form has no way to return a result. It only produces output.

The need comes from a caller that already knows the kit or product and wants the resulting purchase items, not a printout. The other forms are getting similar entry points: a single-product card in FormProduct, a titled product turnover in FormOborot, a decimal quantity prompt in FormQuantity, and a selected-stock event in FormStocks. So this form should probably follow the same pattern. It should take a ClassVedPok.structCriteria, open with its kit or product set, and expose the computed items after the user confirms.

I will add a hidden text button, toolSelect, at the end of the toolbar. I will also add a second constructor that chains to the existing one, stores the criteria, makes the button visible and localizes its caption through ClassLoc.Str("Select"). That key probably needs checking in the localization table. The result goes in a read-only SelectedItems list of ClassItem, and the form closes with DialogResult.OK. I prefer this to a separate form or to reusing the export path. It keeps one place where the radio buttons, count and "only absent" option are read. It also lets the user still view or print before confirming.

In the load handler, after the providers are filled, the stored criteria decide the starting state. A kit checks rbKit, sets objKit and shows its name. Otherwise a product checks rbProduct, sets objProduct and shows its name. Only in those cases do view, print and export become enabled. When the old constructor is used, Criteria is the struct's default, so Kit and Product are null. The handler then returns early and the standalone behaviour is unchanged. If a caller passes both a kit and a product, the kit wins.

The Select handler refuses to act when neither a kit nor a product is set, unless the minimum-quantity option is checked. That option needs no object. Otherwise it copies the stored criteria, so any fields the caller set that the form does not expose carry through. It then overwrites the sheet type from the radio buttons: kit gives Order, minimum quantity gives MinQty, anything else gives Product. It also sets kit, product, the count from numCount and OnlyAbsent from rbOnly. Finally it runs ClassVedPok.Calc and turns the result into a list. Whatever calls this constructor has to check for OK and read SelectedItems, and that call site still needs writing or a look.

A test should pin down four things. First, the old constructor leaves the Select button hidden and the outputs disabled until something is chosen. Second, the criteria constructor with a kit opens with rbKit checked, the kit's name shown and the outputs enabled, and the same holds for a product. Third, pressing Select with a kit returns OK and a SelectedItems list equal to what Calc gives for the same criteria, including count and the only-absent flag. Fourth, pressing Select with nothing chosen and minimum quantity unchecked leaves the form open and SelectedItems null.